The extensional fixture keeps its drum diameter in two places: a named constant in millimetres that nothing reads, and a separate hard-coded metre value in the constructor. These can drift apart without anyone noticing. The drum diameter should have a single source, stated in millimetres and converted to metres.

In OrcheExtensional the constructor sets DrumDiameter to the literal .0103, while the class also declares AresExtDrumDia as 10.3. The doc comment on that constant even admits the field is never read. The two values agree today (10.3 mm is 0.0103 m), but a later edit to one would leave the other stale. Thickness and Width are already converted with a multiply by .001 from millimetre inputs, so I'll follow that convention: DrumDiameter becomes AresExtDrumDia * .001. I'm keeping the constant rather than deleting it and keeping the literal, because the millimetre value is the one a person would recognise and change. The doc comment then needs to say the constant is in millimetres and is converted in the constructor.

Floating point is the one edge case. 10.3 * .001 may not be bit-identical to the literal .0103. Any test should check DrumDiameter against 0.0103 with a small tolerance, not exact equality. It should also confirm that StressConstant, StrainConstant, Thickness and Width are unchanged.